The getters in this view model (VesId, SpaId, EnhancedNoonReportId) wrap each entity value in a redundant System.String cast. That adds noise and differs from the cleaned-up view models around it. They should read plainly and behave exactly as before: null when no entity is wrapped, otherwise the entity's value.

Each getter returns null when Entity is null and otherwise returns the entity property cast to System.String. The entity members are probably already strings, so the cast does nothing. The conditional already types as string, because the null literal converts to it. Dropping the cast leaves the behaviour untouched, and the comment about an unset request reading as having no vessel stays true. If one of these entity members turns out not to be a string, the build will fail, so I want to check the entity's declarations. I could also shorten the getters to a null-conditional Entity?.VesId. I'm keeping the explicit Entity == null conditional to keep the change narrow and match the sibling view models, which get the same cast cleanup.

The setters are not part of this. A test should confirm that each getter returns null with no entity and returns the entity's value once one is attached.